Signed and encrypted mail from our SMTP client does not come through cleanly for a receiver using standard S/MIME tooling such as openssl. The encrypted part is labelled as signed data when it is actually enveloped data. The HTML body claims quoted-printable encoding but is sent unencoded, so it can read back altered. The detached signature is one unbroken base64 line. Receivers should be able to decrypt, verify the signature and read the body exactly as written.

Three things in the message builder disagree with what it actually emits. First, the HTML part header says Content-Transfer-Encoding is quoted-printable, but the body is appended unchanged and only later pushed through Encoding.ASCII. A receiver that honours the header will decode quoted-printable and alter any '=' sequences, so the HTML probably does not read back as written. The honest label is 7bit, which matches the other text part. Actually encoding the body as quoted-printable would be heavier and would change what gets signed for no gain, since the text is already forced to ASCII. Second, the smime.p7s part is written with Convert.ToBase64String and no line breaks, so a large signature becomes one very long line that breaks mail line-length rules. Base64FormattingOptions.InsertLineBreaks wraps it at 76 characters, which decoders accept. Third, the AlternateView for the encrypted stream declares smime-type=signed-data even though it holds an EnvelopedCms. Receivers dispatch on that parameter, so it must be enveloped-data.

The existing test that asserted quoted-printable needs to expect 7bit. New tests should push a real mail through openssl. They should check that the pkcs7-mime header says enveloped-data and that `openssl cms -print` reports pkcs7-envelopedData. They should also confirm that `openssl smime -verify` accepts the decrypted signed part and that the HTML body comes back unchanged. Mono's EnvelopedCms wraps the content in an OCTET STRING header that the test has to strip before verifying.